On the group-wise lab workload screen, searching by a date range leaves out bookings made during the day on the "To" date: picking 10/03 to 10/03 returns nothing for that day unless a booking happens to sit exactly at midnight. How the dates are sent to the database also depends on the server's regional settings, so the same search can behave differently from one machine to another. The range should cover every booking on both end dates, whatever the server culture. The report validate and print-validate actions should also do nothing when the user's session has ended.

Both branches of the workload query, with and without a group filter, build the date condition as "BookingDate Between 'from' and 'to'". Each date is parsed from dd/MM/yyyy and then written back with a plain ToString(). That output follows the current culture and carries a midnight time part. So the upper bound is midnight at the start of ToDate, and any BookingDate later that day is dropped. The string also has to be read by SQL Server under its own date settings, which may not match the web server's culture.

I am changing the filter to a half-open range: BookingDate >= FromDate and BookingDate < ToDate plus one day. Both dates are formatted as yyyyMMdd with the invariant culture. That format has no separators, so SQL Server reads it the same way under any language setting. I could keep Between and push the upper bound to 23:59:59.997, but that relies on how precise the column type is. The half-open form does not, and it matches what the sibling pages are moving to. Those pages already use yyyyMMdd but with an inclusive Between, and they have the same end-of-day gap. The top 50 limit, the patient filter and the ordering by BillID stay as they are.

AddDays(1) handles month and year rollover on its own. If FromDate is after ToDate the range is simply empty, which is a fair result. Input that is not dd/MM/yyyy still makes ParseExact throw, the same as today.

Separately, ReportValidate and ReportPrintValidate run their updates without first checking UserSession.CheckSession(). I will add that guard at the top of each and return null, as the other page methods appear to. The client JavaScript probably needs a look to confirm it handles a null result without breaking.

A test should pin down three cases: a booking at 23:59 on ToDate is returned, a booking at 00:00 the day after is not, and a single-day range returns that day's bookings. The same range should give the same results with the thread culture set to, for example, en-US and en-GB. Calling either validate method without a session should return null and write nothing.